The test harness starts the game with its own copy of the startup sequence: install the scene table, load the boot scene, run one frame. If that sequence drifts from what the real program does, tests exercise a startup nobody ships. Tests should boot exactly the way the program does.

Right now the test harness has a private Boot method. It calls SceneTable.Install, loads SceneTable.BootScene into the Engine and runs one frame. It uses it both on first start and after the Engine.Reset that follows the frame loop. The program's Main in the Start namespace inlines the same three calls before it reads commands. So the sequence lives in two places, and a change to one, such as an extra setup step, would silently leave the tests booting differently.

I'd rather not have the tests mirror Main more carefully. I'll lift those three calls into a public static Boot on the program class. Main calls it, and the harness calls Program.Boot in both places it used to call its own method. The order of Engine.Reset, the beforeStart hook and then boot stays the same. The harness needs to reach Program from the Start namespace, which probably means checking its usings or project reference. Existing new-game and restart tests should pass unchanged. That shows the shared boot still lands in the boot scene after one frame.